The firmware-write helper names its outgoing messages `msg1` and `msg3`. These names are numbered and say nothing about what the message is. The same loose naming shows up in other helpers across the project, for example `temp`, `nc`, `dd`, `e` and `shortedList`, and it makes the messaging code harder to read and review. The request is to give these variables descriptive names in the firmware-writing flow and elsewhere. Behaviour must stay exactly the same.

In the firmware writer there are three send sites. The first builds an ID handshake with `builder.IDHandshakeMessage_Program_IO(0, 2)` and stores it in `msg1`. It then awaits `App.CommsConnection.SendAndReceiveMessage` with a 1000 timeout and checks whether the reply is an `OptiBusIdHandshakeMessageReply`. The other two sites sit in two separate line-sending loops. Each builds `builder.Firmware_Program_IOMessage(line)` into `msg3`, sends it the same way, and increments `lineNumber` when the reply is an `OptiBus_DriveFirmware_Message_Reply`. The digits in `msg1` and `msg3` mean nothing, and no `msg2` exists here. I'll call them `handshakeMessage` and `lineMessage`. Those names describe what each message carries, which matches how the sibling helpers are being renamed (`reply`, `searchHelper`, `isEDrive`, `mask`).

This is purely a local rename. Each variable lives inside its own block, so reusing `lineMessage` in both loops causes no clash, just as the existing `msg3` and `reply` declarations already repeat. I'll leave the builder calls, the 1000 timeouts, the reply type checks and the `lineNumber` handling untouched. I'll also keep the duplicated timestamp code and the two near-identical loops as they are. Merging them would be a behavioural refactor, and that isn't what this task asks for. No new test is needed. The build compiling and the existing firmware-write path still sending the same messages in the same order is enough to confirm nothing changed.